When the settings window closes under Mono, every control is validated, including ones on pages the user never opened or cannot reach. This brings up validation errors the user cannot act on. Closing should validate only the controls the user can see and use, as on Windows.

When a form closes, it validates its children. Windows only validates what the user can actually reach, but Mono validates every control, hidden ones included. AppSettingsTree is a tree of pages, so most of its controls are hidden at any one time, and a Validating handler on an unopened page can block the close. Main has already been working around this with a dtCutoffDate.Visible guard in its cutoff check. I'd rather fix it once, at the form, than guard every handler. So I'll override the parameterless ValidateChildren to call ValidateChildren with Visible, Enabled and Selectable constraints. I'll do the same in Main and drop its Visible guard, because the constraint now covers that case.

Any handler that relied on hidden controls being validated at close will stop running. That is the intended behaviour. Tests should drive Settings pages and check that closing is not blocked by a page that was never shown. The Dialogs helper should record exceptions thrown while answering a dialog and rethrow them afterwards, so such failures appear in the tests instead of hanging the message loop.